Reading a Data Pump dump finds no tables: the metadata lookup for each table comes back empty, so nothing in the dump is recognised or exported. A dump holding SCOTT.DEPT should yield that table with its DEPTNO, DNAME and LOC columns and its rows. The dump reader should also use the same row-building calls as the data-file readers.

The metadata step loads the XML at the head of the dump and asks for `//ROW[O_DESCRIPTION]/o_description`. The predicate needs an uppercase `O_DESCRIPTION` child, but the step then asks for a lowercase one. XPath names are case-sensitive, so the node that passes the filter is never the one selected. `meta` is always null and the method returns null for every table. The fix is to select `O_DESCRIPTION` so both parts name the same element. I am not making the match case-insensitive, because the predicate already shows the element is uppercase.

The row loop also builds rows with `Clear`, `Append` and `AddColumn`. `TableReader` and `RowPiece.ReadColumns` call `OraRow` with `AppendValue` and `AppendToLast`, and the table reader uses `PrependFrom`. I am switching the dump reader to the same names: `AppendToLast` when the first column of a continued record extends the last column, `AppendValue` otherwise, and probably `Reset` to empty the row. Reset runs in three places: after a failed read before the resync one byte past `rowStart`, after each row is handed to `onRow`, and at the start of a continued piece. I still need to confirm that `OraRow` defines `Reset` and that it clears values and nulls as `Clear` did. A test should open the test dump, find DEPT with its three columns and return the two expected rows as text. It should not also report the master table's rows under DEPT.